The display power-saving setting sends the wrong byte to stations. Picking "1 minute" sends 1, but stations store this setting in half-minute units, so the display turns off at the wrong time. The values we send should match what stations and Dlg_TurnOffAllTheDisplay expect, where 2 means 1 minute and 240 means 2 hours.

POWERSAVING_VALUE is sent to the station as a single byte. Its members currently hold the number of minutes directly, so MIN_1 is 1, HR_1 is 60 and HR_2 is 120. The station and Dlg_TurnOffAllTheDisplay, which reads the byte back into its combo entries, use a different scale: 2 is one minute and 240 is two hours, which is a count of half-minutes. Because the enum disagrees with that scale, the station gets half the intended time and the dialog shows the wrong entry. I am fixing the enum values rather than converting at each place that sends or reads the byte. The enum is documented as the byte itself, and one correct table avoids every caller having to remember a factor of two.

The new values are double the old ones, except MIN_45. MIN_45 becomes 80 rather than 90, so it follows the dialog's table and not the arithmetic; I still want to confirm that entry against Dlg_TurnOffAllTheDisplay. NEVER stays 0, and HR_2 at 240 still fits in one byte.

Next I need to look for any code that casts the enum to minutes, does maths on it, or stored the old values. A test should pin each member to the byte the dialog maps back to the same entry, with MIN_45 checked on its own.